Only the multiplayer tests start from a clean state. No other test clears the handlers that earlier tests' scripts attached to NetService's static events, closes a leftover network session, or resets the paused flags. New tests that load scenes and run races, such as the scene-script checks, can then see stale handlers, a live session or a paused race left by an earlier test. Every test should begin as a fresh run of the game and leave no session behind.

Right now MultiplayerTest does this cleanup itself. Its constructor calls EndSession, which is NetworkHost.Reset and NetService.CloseSession. It then uses reflection to null every static non-public delegate field on NetService, because Engine.Reset forgets objects without sending OnDisable. Its explicit IDisposable.Dispose ends the session again before calling the base Dispose. Nothing here is specific to multiplayer: any test that boots the game and loads tracks inherits the same stale event handlers. A race left paused by an earlier test would also carry over through GlobalEventController.isGamePaused and GameManager.game_IsPaused.

So I am moving all of it into the GameTest base. Its constructor clears the NetService delegates, resets the host, closes the session and sets both pause flags to false. Its Dispose resets the host and closes the session before Engine.Reset. After that, MultiplayerTest drops its constructor, its Dispose and the System.Reflection import, and stops implementing IDisposable directly. Keeping a per-class copy would mean duplicating it in every new test class. The multiplayer tests should still pass unchanged, and a scene-scripts test run after them should report no errors.